In the battle tutorial, the field that keeps the step-10 tap from unpausing the game and firing the stage start more than once is called `OneCount`. That name says nothing about what it tracks. It should have a clear, descriptive name so the one-shot start logic is easy to follow and maintain.

`BattleStart` checks for a mouse-button release while `OneCount` is false. When both hold, it sets `Time.timeScale` back to 1, turns off raycasting on `speedUpPanel`, sets the "Start" trigger on `StageStart`, flips the flag to true and calls `Hide`. The flag is a one-shot latch for the start tap, but `OneCount` reads like a counter, and only the doc comment explains it. I'll rename it to `startTapped`, which says exactly what it records and fits the existing summary comment. I'm keeping it a bool rather than turning it into a real counter or an enum, because the behaviour is strictly once-only.

This is a pure rename, so the guard condition and the order of effects stay the same. I still need to search the rest of the class and the project for other uses of `OneCount`, such as a reset when the tutorial restarts, and update them. The field is private and not serialized, so no inspector data depends on the name. The check that matters is that a second tap after the first does not fire the "Start" trigger again.